Each document class sizes its property array and its metadata property count with literal numbers or unrelated constants. These can drift away from MAX_VARS without anyone noticing, which leaves aVars and SetNumProp disagreeing. Both should follow the class's declared property count, so a new property only needs one update.

In this document class, MAX_VARS is 0, but the initialization block allocates aVars with a literal 0 and the metadata builder calls SetNumProp(0). The values agree today only by coincidence. The sibling classes follow the same pattern: literals like 12, 25, 27 and 147, or the highest property constant such as ENUM_DESCRIPTION or RTCUSUBFORM_COLLAPSED. When a property is added and MAX_VARS is raised while one of these is missed, the array and the metadata table end up with different sizes. That probably shows up as an out-of-range access on the last index.

I'll route both the allocation and the SetNumProp call through MAX_VARS. It is the single named value already declared for this purpose. I'm not keeping the highest property constant as the count, because that forces two edits for every new property. I'll update the doc comment to point at SetNumProp(MAX_VARS). SetNumColl(0) stays as it is, since only the property count is being routed through a constant. A test should check that aVars.Length equals the metadata's property count for each class.